In the closet, opening the same category twice makes one tap on an item put it on more than once. The girl should gain exactly one item per tap. The shop-button effect should also run as a single loop on first show and after returning from the shop.

Each time a category is opened, the method that wires the toggles under itemLists' child i adds another onValueChanged delegate to every Toggle and never clears the old ones. After a category is opened twice, one tap fires the delegate twice. Each time, tg.isOn and objs[i] == null are probably still true, so two dresses get made. Clearing the listeners before adding the new one keeps a single delegate per toggle. I prefer that to tracking which categories are already wired, because the delegate closes over i and the fresh one stays correct. The test should open a category twice, tap an item, and check that Girl has 4 children before the frame ends: the three defaults plus the new dress.

OnEnable starts ShopBtnEffects on every enable, but Start already runs the first loop. On first show that probably means two loops. I will guard the OnEnable start with anim, which is probably not yet assigned the first time OnEnable runs. Start then owns the first loop, and later enables after the shop start it again. I should still check that anim is set in Start.